The overview's counts filter quotes and invoices by status values that no longer match the current quote and invoice status sets. Quotes awaiting an answer should be the sent ones. The invoice count should cover sent, late, pending and partially paid invoices, so the figures are correct again.

This view model builds a DevisSearchRequest filtered on StatutDevis.Transmis. It also builds an invoice search whose StatutList holds StatutFacture.Transmis, Notifie, Encaisse and AnciennePartielle. Both use a PageSize of 100. The status enums now use other members: the invoice list filter elsewhere works with EnAttente, Envoye, PartiellemendPayee, Payee, EnRetard and Annulee. So these filters point at values that are gone or mean something else. I map each one to the current member instead of rewriting the queries. A quote awaiting an answer becomes StatutDevis.Envoye. The invoice list becomes Envoye, EnRetard, EnAttente and PartiellemendPayee, and I keep the request shape and the 100 cap. The comment naming Transmis has to follow.

One edge case needs a look. FactureEditViewModel treats EnAttente as the editable draft state, so counting it here may include drafts. A test should confirm that the requests carry Statut Envoye and exactly those four invoice statuses.